The shared-parameter extension helpers cannot handle parameters whose storage type is ElementId, such as a material reference. Setting or reading one through SetParameterValue or GetParameterValue fails with a NullReferenceException. Material-reference parameters like "VDS_Base_Material" are needed, so these helpers should accept an ElementId, or its number as text, when setting, and should return the id as a string when reading.

The setter and getter caches are filled per StorageType by CreateCachedSetterForStorageType and CreateCachedGetterForStorageType. For StorageType.ElementId the switch builds nothing and caches null. The later call through cached_ValueSetters or cached_ValueGetters then throws a NullReferenceException, and the comments in both places admit this. The fix is to give the ElementId case a real delegate in both switches and not treat it as unsupported. The setter receives a loose value, so I convert through value.ToString() and long.Parse. That one path covers both a passed ElementId (its ToString gives the number) and a numeric string, the same way the string case already stringifies. Text that is not a number will throw from long.Parse, which seems acceptable. The getter returns p.AsElementId(), and the existing ?.ToString() in GetParameterValue turns it into the id text. The unit argument is ignored for this type. Both stale comments go.

In the test I bind "VDS_Base_Material" to materials as SpecTypeId.Reference.Material and set it to the material's own id. The test should check that AsElementId equals material.Id and that GetParameterValue with a null unit returns material.Id.ToString(). The binding count now becomes 2.